The Mobilizer's constraint controller lists every constraint in its Constraints collection. Asking it for one of those same constraints by name, however, returns nothing unless the constraint is a physical one. An animated constraint appears in the list under a name, yet a lookup by that exact name yields null. Callers that enumerate the constraints and then fetch one by name get confusing failures. A name that appears in the list should always resolve to that constraint's properties, whatever its kind, including its type.

In the constraint controller's GetConstraint, I ask the ConstraintManager for the constraint by name. The result is wrapped in ConstraintProperties only when it is an IPhysicalConstraint; anything else falls through and the method returns null. The existing comment says as much, and it admits the mismatch with Constraints, which lists every kind. So the cause is just that extra type filter plus the cast to IPhysicalConstraint when building ConstraintProperties.

I could keep the filter and trim Constraints down to physical ones, which would make the two consistent. That would hide constraints that users can see today, though, and the aim is for lookup to match the list, not the other way round. So I drop the type check and pass the constraint as a plain IConstraint into ConstraintProperties. That depends on ConstraintProperties accepting an IConstraint and reporting a Type for non-physical constraints. The Constraints listing probably constructs it that way already, but I still need to confirm it. Null and empty names keep returning null as before.

For the test, I load the sample knowledge object and pick its first configuration. Then I reach the private KnowledgeObjectContext through reflection and add a faked IAnimatedConstraint whose ID is "lift", Name is "Cover lifts" and Type is ConstraintType.Animated. The test should pin two things: Constraints lists exactly that one name, and GetConstraint("Cover lifts") returns properties whose Type is Animated rather than null.